The database-loading module passes untyped values straight to typed constructors. Recipe names from an ArrayList, feeds looked up in Farm.Feeds, and location names read from a DataRow go in as Object. That relies on implicit late-bound conversion, and the code fails to compile once strict typing is enforced. Loading should still build recipes, feeds and locations exactly as it does now, but with the conversions stated explicitly.

Right now the loader builds clsRecipe from Recipe_Names.Item(i) and clsFeed from Farm.Feeds(FeedID). It builds clsLocation from Loc_DR("LocationName"). Each of these yields Object, and the constructors want a String or a clsFeed, so the code only compiles because the conversion happens implicitly. With Option Strict that is an error. The same clsFeed copy from Farm.Feeds also appears in frmCompositeFeeds. I want the same explicit form there, so both places read alike and the project builds under strict checking.

I'll use CStr for the two names and CType(..., clsFeed) for the feed. That keeps behaviour as close as possible to today's implicit conversion. I'm choosing CType over DirectCast in case some Farm.Feeds entries are not plain clsFeed. The composite-feeds form checks TypeOf before copying, but this loader does not. So if a FeedID points at a composite, it will still throw at runtime, as it probably does now. A DBNull LocationName still fails in CStr, since every location column is read without a null check. A test should load a saved recipe and location, for example the shared test ration, and confirm that the names and feeds come back unchanged.